The tax checklist control can tick a given set of taxes and report which ones are ticked. It cannot load or store the taxes of a product type, and it cannot tick every tax at once. The product setup screens need this so that a category's taxes can be edited in place.

Today the control holds TaxesListBox, filled with TaxInfo items. setChecked ticks an item when its mTaxID is in a given list, and getChecked builds the list of ticked IDs. Every form that edits a product type's taxes would have to call SdlDB.DBServer itself and pass the lists through. I'd rather keep that round trip in one place. I'll add initialise(productTypeID), which feeds GetProductTypeTaxIDs into setChecked, and save(productTypeID), which hands getChecked to PutProductTypeTaxes. I'll also add checkAll, which sets every item to checked, probably for a new category where all taxes should start applied.

A few edge cases need care. A product type with no taxes has to leave the list unticked, which setChecked already does as long as the server returns an empty list and not null. I still need to check what GetProductTypeTaxIDs returns for that case, and whether the two DBServer methods exist with these signatures. A test should load a type, change the ticks, save, and load again. The reloaded ticks must match what was saved.